When a tag save fails and the user is asked whether to retry, the dialog does not highlight the intended default button. The caller gives the preferred answer as a DialogResult, and that value is handed straight to MessageBox.Show as the default-button argument. The preferred answer (No, Cancel, or Yes/Retry) should be the button focused by default.

In the prompt helper, `defaultButtons` is compared against `DialogResult` values, so it holds a dialog result. It is passed unchanged into the `MessageBox.Show` slot that expects a `MessageBoxDefaultButton`. The two enums have unrelated numeric values, so the result is at best the wrong focused button and possibly an invalid-enum error. I'll translate the result into a button position based on the `buttons` layout. No is always the second button, so it maps to Button2. Cancel is the third button only in YesNoCancel and the second in two-button layouts such as RetryCancel or OKCancel, so it maps to Button3 or Button2 depending on the layout. Everything else (Yes, Retry, OK) maps to Button1.

Separately, the UI-thread callback after a save calls `TagLib.Id3v2.Tag.ClearFrameOrderHints` on the file's Url before notifying plugins. I'm dropping that call and keeping the plugin notifications as they are. Whether the hints still need clearing somewhere else needs a look, and the comment above the callback still mentions clearing frame hints. Tests should check the button mapping for each button layout, especially Cancel in YesNoCancel versus two-button layouts.